Trade amounts are stored as float, so cent values such as 19.99 drift when they are read back, summed or credited. Order numbers come from a timestamp alone, so two trades created within the same hundredth of a second can share a number. Amounts should be exact to the cent and order numbers unique.

Right now TradeRecord holds Price as a float, and TradeSum, which is Number*Price, is a float as well. Values like 19.99 cannot be held exactly in binary floating point, so the balance credited through UserStatisticss can be off by a fraction of a cent. I am moving Price and TradeSum to decimal rather than rounding floats at each use site, because decimal keeps cent values exact end to end. The callers then have to follow: the data provider's Convert.ToSingle becomes Convert.ToDecimal, the example's float.Parse becomes decimal.Parse, and the tests use m literals. UserStatisticss probably needs a decimal overload and still needs a look.

GenerateOrderNumber formats DateTime.Now with "yyyyMMddHHmmssff", so it resolves only to hundredths of a second. A concurrent test that creates several trades can collide. I will append a two-digit suffix from a static counter, incremented with Interlocked.Increment and taken modulo 100. This makes the number longer, so the order number column and any length checks probably need a look. Tests should pin the 19.99 deposit credited exactly once and distinct order numbers for trades created back to back.